Edits to recent transition presets that already exist at startup are never saved. Only presets added to the recent list during the session have their changes written back. Changing a preloaded recent preset should persist just like changing a newly added one, so settings are not silently lost.

At present the CollectionChanged handler on Transitions.RecentTransitions adds RecentPresetPropertyChanged to each new item's Preset and removes it from each old item. Any add, remove, move or reset also calls UpdateRecentList. The handler is wired up only after the set has been built, though. Entries loaded at construction never pass through CollectionChanged, so their presets have no PropertyChanged handler and edits to them are not saved. The existing comment even admits this.

The fix is to walk the current RecentTransitions right after attaching the collection handler and subscribe each item's Preset to RecentPresetPropertyChanged. I use the same OfType<RecentTransition>().ForEach pattern as the handler, and I update the comment to match. Doing it after the handler is attached means anything added later is covered by the event and the existing items are covered by the loop.

One case needs a look. A Reset event probably carries no OldItems, so handlers on the cleared items are not removed. That was already true before and is not part of this fix.

A test should load a set that already has a recent entry, change a property on that entry's preset, and check that the change is written back. It should also check that removing the entry stops later edits from triggering a write.